The dialog's minimum, maximum and increment accessors do not compile against the current decimal input control, because the control now exposes these as the properties MinValue, MaxValue and Increment. The dialog needs to build and keep passing these settings through unchanged.

Today the dialog's GetMinimum, SetMinimum, GetMaximum and SetMaximum read and write decimalInput.Minimum and decimalInput.Maximum. GetIncrement and SetIncrement call GetIncrement() and SetIncrement(value) on the control. The control's API has moved to nullable MinValue and MaxValue properties and a plain Increment property, so these six members no longer line up with it. I'll keep the dialog's own public methods and signatures as they are, since callers probably depend on them, and only retarget the bodies. Wrapping the control or restoring the old names on it would spread compatibility shims when a simple forwarding fix is enough.

The nullability has to match. Minimum and maximum stay Decimal? and increment stays non-nullable Decimal, so null bounds still pass straight through. A test should set and read back each value through the dialog, including null for both bounds, and check that the control holds the same values.